The scripted test host can tap a Button, but a tap is only a bare click. The button's pointer-down and pointer-up handlers never run, and a button can't be held. Controls that act on press or release, such as EventTrigger bindings, hold-to-charge buttons or press-and-hold repeat, can't be driven from a script, so their behaviour goes untested. I want a `hold <path or name> <seconds>` command that keeps a finger on a button for that much game time and then lets go. I also want every tap and touch press to deliver down, up and click the way the event system would.

Right now the `tap` command calls Tap, which finds a single Button by path or name and calls `OnPointerClick(null)` on it. That lookup also handles the "#N" suffix for cloned rows, the "Which one?" ambiguity error and the "(not interactable)" note. The `touch` path goes through the Press coroutine, which waits a frame and does the same bare click. Neither one ever invokes IPointerDownHandler or IPointerUpHandler. So anything bound to PointerDown or PointerUp through an EventTrigger, or any custom handler, is never exercised, and no game time can pass between press and release.

I'll split Tap in two. Find keeps all the lookup logic and returns the button. Click(button, hold) does the gesture: it sends pointer down, advances `hold` seconds of game time, sends pointer up, then sends the click. Tap becomes Click with zero hold, and Press calls Click too, so tap, touch and hold all produce the same event sequence. I'd rather do this than add a separate hold-only path, because a tap that skips down and up would still leave handlers untested. The handlers are looked up with GetComponent<IPointerDownHandler>() and GetComponent<IPointerUpHandler>(). That reaches only the first handler on that object, whereas the event system would send the event to every handler there, such as both an EventTrigger and the Button's own Selectable.

For argument parsing I split `hold` at the last space, because button paths and names can contain spaces. If there is no space I throw an ArgumentException carrying the usage text. The seconds are parsed with the invariant culture, the same as other numbers. One edge case is that the down handler or the passing time may deactivate the button. I only send pointer up when `button.isActiveAndEnabled` is true. The click is still sent afterwards, and Button's own OnPointerClick probably ignores it when the button is inactive or not interactable; that needs a check. The null event data matches the existing click call, but an EventTrigger forwards it to listeners as null, so bound methods mustn't rely on it. The help text gets the new line.

The test helper needs two things. Button must accept a null method, so a button can exist with no onClick. A new Trigger helper binds a method to an EventTriggerType as the inspector would. A test should bind PointerDown and PointerUp to methods that record game time, run `hold X 1.5`, and check that down comes before up, that the elapsed time is about 1.5 seconds, and that the click fires. It should also check that a plain `tap` fires all three in the same instant.